Three problems in the ETL general service. A user whose roles include no ward sees every ward's statistics, because an empty ward list is treated as "no filter". They should see nothing unless they are a super user. Rebuilding the stored rows of a type wipes that type for every application, not just the ones being rebuilt, so other applications lose their figures. And when the node listing fails, a failure in the diagnostic retry replaces the original error, which then never reaches the caller.

Right now `GetAllAync`-style filtering in this service loads the ETLGeneral rows of the requested type and narrows by ward only when `model.WardCodes` is non-null and has entries. A user whose roles map to no ward ends up with an empty `WardCodes` list. The `.Any()` check turns that into "no filter", so the user sees every ward. I'm changing only the ward condition to a null check. Null still means "don't filter" (the super-user path, probably). An empty list goes through `Contains` and matches nothing. I'll rewrite the comment above it so it states that an empty ward list matches no row, and so readers don't carry the old ward rule over to the application list. The tests should pin three cases. A user whose roles are ward "20002" sees that ward's data. A user holding only "admin" gets all-zero results. A super user sees everything. Existing tests that passed a bare `RequestUser` and relied on seeing all data need `IsSuperUser = true`.

`DeleteByTypeAsync(types)` removes every row whose `Type` is in the list, for all applications. The rebuild calls it so old figures don't add to new ones. But a rebuild for one set of applications shouldn't erase another application's rows. I'm adding an `applicationIds` parameter and requiring `x.ApplicationId` to be in it as well as the type. An empty application list deletes nothing, and I think that's the right default for a destructive call. The interface signature and its doc comment change to match. The traceability service's `DeleteByTypeAsync` and its interface get the identical parameter and filter so the two ETL stores behave the same. Every caller of both methods has to pass the applications it is rebuilding, and those call sites still need a look. A test should seed a stale row under another application and a row of an unrelated type, then check which of them survive the rebuild.

In `ListAllNodeAsync`, the catch block logs the database name and message, then reruns the same query on a `FileMngDataContext` from a fresh scope just to log a row count, then rethrows. If that retry throws, its exception escapes before `throw;` runs, and the original error is lost. I'm wrapping the scoped retry in its own try/catch that logs "retry ex:" plus the message, so `throw;` always rethrows the first exception.

I'll update the summary to say the retry's error is logged too. I'm not swallowing the original exception, and I'm not returning the retry's data. The retry stays purely diagnostic, as the existing comment says.